The matching evaluation's headline rates (retrieval recall, top-1 and top-3) currently count gold entries that have no captured candidate pool, so every missing capture pulls all three rates down. That mixes gaps in capture with ranker quality. The rates should reflect only entries that actually have a pool. Entries without a pool should still be listed in the per-entry results.

Right now MatchingEvaluator.Evaluate gives a gold entry with no captured pool an empty candidate list and keeps it in the results. The rates are then computed with Rate over the whole results list, which divides by every entry, so a missing capture behaves exactly like a ranker miss. The summary already tracks WithPool, so the subset I need is there. The fix is to pass withPool to Rate for RetrievalRecall, Top1 and Top3, and to leave Entries at results.Count so the pool-less entries still show up. Carbon-weighted error already filters by comparability, so I leave it alone. The comments claiming the rates divide by all entries need to say they divide by pooled entries instead.

For the test I want a case where the two denominators give different answers. Take five gold entries that all accept "C30", but only four pools. Three of the pools hold a C30/37 record and one holds a C25/30. Using a trivial ranker that scores everything 1.0, WithPool should be 4, and recall, top-1 and top-3 should each be 0.75. With the old denominator they would have come out at 0.6.